Log calls across the composer still pass priority values that don't fit the simplified low/medium/high logging priority scale. The selector's "no design infos" warning must log at the scale's middle level so the build stays consistent and log filtering behaves predictably.

In the selector view model, when no design infos are found for the given action model, the code writes a warning through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Warning. The severity name and the priority value say the same thing twice. The logger priority is moving to a plain Low/Medium/High scale. Sibling call sites are being mapped onto it: Debug becomes Low, Warning and Average become Medium, and Error becomes High. So Warning here should become Medium.

I keep the method as WriteWarningEntry because the severity is already in the method name, and only the priority argument changes. The message text and the branch logic stay the same. The import of SellaNex.Presentation.ViewModel.Common is probably unused here, so I drop it, but the build should confirm that. Other files that still reference the old enum members need the same mapping, and any that remain still need a look. A test could check that this path logs a warning with priority Medium when the action has no design infos.